Several problems in this tax form need fixing. When the taxpayer status is abnormal or cancelled, the loading indicator stays up behind the warning. Row deletion accepts rows near the bottom of the sheet that belong to the fixed footer, not the editable area. A failed save ends silently, so the user never learns it failed or why. Removing several checked rows in one pass skips rows that sit next to each other. Each of these should behave as the user expects.

In the load path, the check on sys_Comp.FxNsrztDm against "03" shows a warning and disables tsbAddLine. The wait form is probably opened earlier in the load, and nothing closes it before the modal warning appears, so the indicator hangs over the dialog. Closing it through WaitFormService.CloseWaitForm right before MessageEx.ShowWarnMsg fixes that. I still need to confirm that the later close call, if there is one, handles an already-closed form.

The delete-row guard allows ActiveCell.Row.Index from 9 up to RowCount - 4. That upper bound reaches into the fixed rows at the bottom of the sheet, so a user can delete part of the footer. I'm tightening it to RowCount - 7, so only the editable block between the header and the footer is deletable. The other checks stay as they are: RowCount > 13 and the minimum of 12 rows in sv. A test should delete at index RowCount - 7, which is allowed, and at RowCount - 6, which must be rejected.

The save method's outer catch is empty. Any exception, including the Convert.ToInt32 failure on a non-numeric start number that the comment mentions, just ends the save with no feedback. I'll catch Exception and show a warning that includes ex.Message, and I'll update that comment to say the save now ends with a warning. In the row-cleanup loop, RemoveRows(i, 1) shifts the following rows up, but i still advances, so the next row is never checked. That loop probably counts upward, so stepping i back after each removal rechecks the same index. Iterating backwards would also work but would mean restructuring the loop. A test should check two adjacent rows where column 1 is "True" and column 0 is not empty, and expect both to be removed.